The battle processors for spells, combined attacks, pets and pet skills cannot be written yet. The shared battle enums have no sub-command values for those actions and no clearly named attribute for a pet's enter/exit result. Add them so those processors compile and read clearly.

Today BattleSubCmd ends at nix = 116, so the processors for spells, combined attacks, pet summoning and pet skills have no sub-commands to switch on. I am appending spell, pk, inPet, skill, noSkill, assistment and tierDefence with values 117 to 123. Appending rather than renumbering keeps every existing value stable. I still need to check that these numbers match what the other side of the protocol sends. The name assistment is unusual, but the processors will refer to it, so I keep it as is.

For the pet result, BattleAttributeType already has petEnterOut = 425. Renaming it would break its current callers. Instead I add petEnterResult as an alias with the same value and a comment that 0 means failure. C# allows duplicate enum values, but ToString and switch statements over both names will collide. A test should check that both names equal 425 and that the new sub-command values run from 117 to 123.